The POI view models are cluttered with casts that do nothing. Every dialog we open from the POI list (type and category editors, the change-type and change-category dialogs, the validate dialog, the POI editor) sets its owner with an explicit cast on `MainViewModel.Parent`. The import progress dialog casts the same value. The export and import routines wrap values in `(object)` before serialising or logging them. The noise makes the code harder to read. It also suggests a conversion is happening when none is. I want this cleaned up without changing behaviour: dialogs stay owned by the main window, and exported files and logged errors stay the same.

In this view model, each command that opens a modal view builds the window and sets `Owner = (Window)MainViewModel.Parent` before assigning the DataContext. These are `POITypeEditView`, `POICategoryEditView`, `ChangePOITypeDialog`, `ChangePOICategoryDialog` and `ValidatePOIsDialog`. The file-import path passes `(Window)MainViewModel.Parent` as the first argument to `ProgressInfoManager.Current.Open`. The POI edit view in another view model does the same. The export and import methods of the database view model call `JsonConvert.SerializeObject((object)item)` and `string.Format(..., (object)ex)`. None of these casts changes which overload is chosen or what value flows through.

Dropping the `Window` cast only compiles if `MainViewModel.Parent` is declared as `Window` or a subtype. I still need to check its declaration. If it turns out to be a looser type, its declaration has to tighten along with this rather than my keeping the casts. I also need to check the parameter type of `ProgressInfoManager.Current.Open`, so the bare `Parent` still binds to the same overload. I'm not introducing a helper for "open a dialog owned by the main window". That would be a larger refactor than a cast cleanup, and each call site differs in its view model and follow-up handling.

The `(object)` casts are harmless to remove. `SerializeObject` with a single argument goes through the `object` parameter either way, so the JSON written to the `.POIType` and `.POICategory` files is unchanged. `string.Format` with an exception argument still lands on the object-taking overload and calls `ToString` on the exception, so the trace lines read the same. Null is not a new concern. A null `Parent` was assignable with the cast and is still assignable without it.

The real check is that the project builds. After that, a quick manual pass: open each of the edit and change dialogs and the validate dialog, and confirm each one is still modal over the main window. Run an import and confirm the progress dialog is still parented correctly. If export has a test, it should show that an exported POI type or category file is byte-identical to the file written by the current code.